The physical-strength exchange panel breaks when the player's exchange count has gone past the end of the price table: it throws instead of opening. The shown limit is also wrong when no row needs a higher VIP. The panel should always open and show a sensible price and limit.

Right now maxCount is the index of the first row in phyStrengthExchangeItems whose vip is above the player's VIP level. When every row is within reach, FindIndex returns -1, so the buy_times text shows -1 as the limit. That case should mean "all rows available", so I clamp a negative result to the table's Length. The price row is picked by indexing the table with curTimes directly, and a count at or past Length throws, as the existing comment admits. I clamp the index to Length - 1 so the last row's diamond and phyStrength values are shown.

I could instead block the panel or show an empty state, but repeating the last price matches how these tables usually read, and it is a one-line clamp. An empty table would still break. Tests should cover curTimes equal to Length, a VIP above every row giving maxCount equal to Length, and the normal in-range case staying the same.